Scene objects that turn transparent when they block the player keep creating new copies of their materials. The swap-back check never recognises the original material, so it reassigns constantly, memory keeps growing and batching suffers. The swap should reuse the existing normal and transparent materials.

Every 30 frames, when the current player's hideobj is false, this script compares mesh.material against the normal material and assigns it if they differ. Every frame it also sets the transparent material when the player's mesh is this one. `mesh` is probably a Renderer. Reading Renderer.material in Unity makes a private copy of the material for that renderer. So the comparison is against a fresh instance and never equals the asset. The assignment then runs again on every check, and each check leaves an orphaned material copy behind.

I plan to switch all reads and writes to sharedMaterial. Then the comparisons test against the actual normal and transparent assets and nothing gets copied. Assigning sharedMaterial only changes which material this renderer uses. It does not edit the shared asset, so other renderers are unaffected. Any other code that reads mesh.material on these renderers would bring the copying back, so that still needs a look. A test should check that, after repeated swaps, sharedMaterial is exactly the normal or transparent asset and no new material instances build up.